Saving a bill's payments fails or misbehaves. The payment lookup and the final bill recalculation each start a fresh database transaction that is never used, committed or disposed. This can throw when a transaction is already open on the connection, and it leaves the recalculation outside the flow that runs the other statements. Separately, UpdateFormAndSummary crashes when it casts the posted form data to the bill view model. For transaction type 41 it also computes the amount with cost2 counted twice and cost3 left out. All three should work correctly.

In the payment-saving action, the code checks whether the connection is open by calling BeginTransaction() on the DbConnection and reading .Connection.State. It later loads the payments DataTable the same way, and the closing call to Dcal.dbo.recalculate_bill also goes through BeginTransaction().Connection.CreateCommand(). Each call starts a new transaction only to get back to the connection it came from. That fails if the connection is closed or already enlisted. The transactions are left dangling, and the recalculation runs through a synchronous ExecuteQuery helper, unlike the awaited ExecuteNonQueryAsync calls before it. The fix is to drop the transaction detour. I read State directly off the connection and create the command from the connection itself. For the recalculation I reuse the existing command object: set its CommandText and await ExecuteNonQueryAsync, so it runs on the same command as the preceding inserts and updates. No result set is needed from the stored procedure, so a non-query is enough.

In UpdateFormAndSummary, req is a dynamic bound from a JSON body. So req.formData is probably a JToken rather than a BillViewModel, and the direct cast throws at runtime. Converting it with ((JToken)req.formData).ToObject<BillViewModel>() deserializes it properly. This assumes the project uses Newtonsoft for dynamic binding, which is worth confirming in the MVC setup. The file may also need a Newtonsoft.Json.Linq using if it doesn't already have one.

For tr_type 41, the amount is data_sum_total + cost1 + cost2 + cost2, an obvious typo for cost3. Tests should cover a type-41 form where cost2 and cost3 differ, and check that the amount includes both. They should also check that posting formData as JSON deserializes without an exception. Finally, they should check that saving a bill still ends by invoking recalculate_bill with the right bill_id.